In HistorialDespiecesForm, the doc comment about rows coming from the last successful load sits on the _s services field instead of the list it describes. Readers and tooltips attach the explanation to the wrong member, which is misleading. It should document _datos.

Right now the summary comment saying "Rows come from this list, which always holds the last successful load; the row Tags point at its items" is placed directly above the readonly AppServices _s field. XML doc comments attach to the next member, so IntelliSense shows this text for _s, which is not a list. The member it actually describes is _datos, the List<Despiece> declared a few fields further down, after _btnCancelar. The same misplacement probably shows up in other forms too and is worth checking.

The fix is to move the comment block unchanged so it sits immediately above _datos. I am not rewording it or touching the other fields. The _fuenteCancelado comment is already in the right place. Nothing changes at runtime, so there is no behaviour for a test to pin down. A build, plus a check that the doc tooltip on _datos shows the text, is enough.